On relaunch, the cross-promo full-screen comes back and shows the top-ranked promo again, even when no promo ranks above the one the player has already been shown. That repeats an ad the player has seen. The wanted behaviour is that in this case no promo opens.

The menu test plays through the promo flow. It presses OpenPromo, checks that the promo-b URL was opened and that PromoContent is off, then relaunches. It currently expects that, when nothing ranks above the promo last shown, PromoContent comes back on with PromoB's texture in CrossPromoFullScreen, so the top promo is shown again. The selection logic probably falls back to the first-ranked entry when it finds no better candidate. I want it to pick nothing and keep the full-screen closed instead.

The change is to the selection, not to the ranking or to what gets recorded as shown. I will look at that selection code elsewhere so the fallback is removed and does not just move to another place. It should still return a higher-ranked promo whenever one exists. The test should pin down that after the relaunch and a 0.5 wait, PromoContent reads off. The texture-name check goes away, because no full-screen is up to inspect.